The world's gear growth is not applied to the per-tier gear factors. Gear stats come only from the configured tier percents, or from the game's own value when the percent is 0 or below. The world's gear growth should scale gear on top of either, so gear keeps up with the world as it grows. The Vanilla scheme and out-of-range tiers should stay untouched.

Today `Factor` returns 1 for a tier out of range or when `GearScheme.Vanilla` is set. Otherwise it reads the tier's base percent and returns percent/100, falling back to 1 when the percent is 0 or below. Nothing in that path consults WorldGrowth, so gear grown by the world never reaches these factors. I plan to multiply the result of the percent branch by `WorldGrowth.GearFactor`. That way a 0 percent still means "game's value" before growth rather than killing the growth. The early return stays as it is, because Vanilla is meant to leave the game alone. I am putting the growth inside `Factor` rather than at each caller because every per-tier gear factor already goes through this one function.

I still need to check that `GearFactor` is 1 when growth is off or at the start of a world, so configs without growth behave as before. I also want to check that no caller applies growth a second time. Tests should cover several things. A positive percent should come out as percent/100 times the growth factor. A 0 or negative percent should come out as the growth factor alone. The Vanilla scheme and out-of-range tiers should stay at 1 whatever the growth is. The comment above the function needs rewording too, since it currently says a percent of 0 or below gives 1.